The `_AddDays` helper in `unityAdsMan` builds its day length from a hand-written tick count, with a two-line comment explaining the arithmetic. That hard-coded figure is easy to mistype and slow to check. I'd like the day length expressed clearly, with exactly the same results.

Right now `_AddDays` takes the ticks elapsed since 1970-01-01 and adds `days_to_add` times the literal 864000000000, with both operands cast to long. It then rebuilds a DateTime from the epoch plus those ticks, so the time of day is kept. The literal is correct, but only the comment vouches for it. I'll use `System.TimeSpan.TicksPerDay` instead, since that is the framework's own definition of a day in ticks, and shorten the comment to the one fact that still needs saying: the time of day is preserved.

The explicit casts are no longer needed. TicksPerDay is a long, so the int `days_to_add` is promoted and the product stays in 64-bit arithmetic. Behaviour should be identical, including for negative day counts. Results that land outside DateTime's range will still throw from the constructor, which I'm not changing. A test should check that adding positive, zero and negative days matches the old outputs and keeps the time of day.